The mail events carry fields that only repeat what is already known. A fetched message's Folder repeats the folder prefix of its Uid, and a washed message's Folder repeats the move-to folder the caller passed in. These duplicates make the API harder to read and keep consistent. The events should expose one source for each fact, with the folder read from the Uid.

Today the check routine passes both a message number (`summary.Index + 1` or `i + 1`) and `folderName` into `ReportFetched`. It also already builds the Uid as `folderName + ":" + summary.UniqueId.Id` on IMAP, so `Folder` always matches the Uid prefix. On POP, `Folder` is simply null. The washed event's `Folder` is just the `moveToFolder` the caller handed to `WashMail`. I'd rather drop these properties than keep them and stop filling them, because a property that stays empty misleads callers. The same cleanup reaches other event fields too, such as `AccountName` on fetch-done and `Error` on washed and wash-done, so every place that sets them has to go as well.

The tests need to follow. The fetch test should check that the message in the lists folder has a Uid starting with the folder name exactly as the server spells it, `"List&AOk-:"`, colon included. The wash test should keep checking `INBOX:999` as unsuccessful and the others as successful, without any folder. Tests in the spam tools file that read fields being dropped probably need the same trimming; that still needs a look.